The Korean-only behaviour in the UI sprite manager, and in several other managers, checks the current language against names for Korean that are spelled differently from file to file. Some of these names probably do not match what LanguageMgr actually defines, so the project likely does not build. Where it does build, Korean-specific behaviour may not switch correctly. This covers the Korean warning sprites for thief and megavolt modes, the time-mode tutorial, the TNK ad path, and the hidden Raiky pet with its adjusted collection count. All of these checks should use the one Korean value that LanguageMgr reports.

In UISpriteMgr, six places branch on `Singleton<LanguageMgr>.Instance.LanguageType` compared with `LanguageMgr.LANGUAGE_TYPE.KOREAN`.

- Outside Korean, one pet is taken off `totalCount`.
- Outside Korean, the `PET_RAIKY` collection icon is hidden.
- In Korean, `tutorialTimeMode` is enabled.
- In Korean, the `_korean` and `_kr` sprite names are chosen for `ThiefModeWarning` and `MegaVoltModeWarning`.
- In Korean, the alternating TNK interstitial path based on `inmobiAdCount % 2` is taken.

The logic in each branch is fine. What is wrong is the name on the right-hand side of the comparison.

Across the project the same idea is written in many ways: `GameData.LANGUAGE_TYPE.KOREAN`, `LangType.KOREAN`, `LanguageMgr.LANGUAGE.KOREAN`, `GameData.LANGUAGE_TYPE.KO`, and here `LanguageMgr.LANGUAGE_TYPE.KOREAN`. They cannot all refer to whatever LanguageMgr's `LanguageType` returns. The new collection screen is written against `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`, so that is probably the real member. I still need to confirm it against the enum declaration in LanguageMgr before relying on it.

I could add alias members such as `KOREAN` or `KO` to the enum, or wrap the test in a small "is Korean" helper. Aliases would keep every spelling alive and leave the confusion in place. A helper would be a larger refactor than this fix needs. I would rather point every comparison at the single existing member, `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`, and leave the surrounding conditions exactly as they are.

The sense of each comparison has to survive the rename: the pet-count and Raiky sites use `!=`, and the tutorial, warning-sprite and ad sites use `==`. The `totalCount--` and the Raiky hide have to stay in step with each other. The new collection manager's rule also matters here: it skips Raiky only when the language is not Korean. If these rules drift apart, the owned/total counts and the visible icons will disagree.

The same rename is needed in ConnectVerificationManager, CrossPromotionManager, ConnectPopupManager, GemShopManager, WeeklySelectPopupManager and the mission managers. After that, I should search the whole project for any leftover spellings.

Alongside this, ConnectPopupManager's default `CONNECT_TYPE` and one `SaveData` key are being brought in line with existing names. These are the same kind of mismatch. I need to check that each new name exists in its enum.

The first test is a clean compile. After that, I would run the game with the language set to Korean and again with English, and check four things:

- the warning sprite names for thief and megavolt modes,
- whether `tutorialTimeMode` is enabled,
- whether Raiky appears and the pet total changes by one,
- which interstitial branch is taken.